When the host changes an instrument's background settings, the instrument does not refresh. Toggling the background on or off, or changing its colour, should raise change notifications for BackgroundEnabled and BackgroundColor so that bound views update without a manual reload.

The attribute-changed switch maps stored attribute names to property notifications. For the background it matches "background_enabled" and "background_color". When the host writes "bk_enabled" to the attribute set, which is what the new test does, neither case matches and no notification is raised. The property getters probably read the "bk_" names already, so the fix is to make the switch cases use those same stored names. Inventing a translation layer or accepting both spellings would hide the mismatch, not fix it. I keep the current behaviour where the enabled flag also fires BackgroundColor, because the effective colour depends on that flag. I should still check that nothing else writes the old "background_" names.

The test should subscribe to PropertyChanged on a gauge and then set "bk_enabled" through the attribute set. It should assert that exactly BackgroundEnabled and then BackgroundColor are raised, in that order, with nothing extra. A matching check for "bk_color" raising only BackgroundColor would also be worthwhile.